When a player dies in FPS mode, the damage controller picks that player's lives and continues with inline conditional expressions. The project's other scripts are dropping these in favour of plain if blocks. This file should read the same way, with unchanged behaviour for both players.

Today the death path decrements the right player's lives inside per-player if blocks. Two lines below, it reselects lives and continues with ternaries keyed on playerID == 0, reading player1Lives/p1Continues or player2Lives/p2Continues. So the same player decision is made twice, in two different styles. I want one shape. I'll default lives and continues to player 1's values right after the player-1 branch, and overwrite them inside the existing playerID == 1 block, right after player2Lives is decremented. That reads the freshly decremented value, as before. Folding this into the existing branch is better than adding a separate if/else for each variable, because it keeps the per-player logic in one place.

There is one edge case. The old ternary sent any playerID other than 0 to player 2's values. The new default sends anything other than 1 to player 1's. That only matters if IDs outside 0 and 1 exist, which is probably not the case, but I should check. A test should confirm that after a death, player 0 reads player1Lives and p1Continues, and player 1 reads player2Lives and p2Continues. It should also confirm the lives <= 0 path still deactivates fpsController.